Exporting the translation memory to TMX produces broken XML whenever a sentence contains characters like &, < or >. The text is written out as stored, so the file fails to load. Phrase searches are affected too: a phrase like "c++" is read as a pattern and fails to match literally. Both should treat user text as plain text, so exports stay valid XML and searches match what the user typed.

Today SaveAsTMXFILE builds each unit by replacing the <%%ENGLISH%%> and <%%KOREAN%%> placeholders in a template string with the raw English and Korean text. Nothing is escaped, so an ampersand or angle bracket in a sentence makes the resulting document malformed. I am keeping the template-and-replace approach rather than moving to an XmlWriter. It is the smaller change and it matches the sibling LanguagePatterns classes, which need the same fix. I only wrap each value in System.Security.SecurityElement.Escape before inserting it. That also means an escaped English string can no longer contain a literal <%%KOREAN%%> token that the second replace would then hit. The doc comment, which says raw text is inserted, needs updating to match.

The phrase matchers glue Phrase straight into the pattern: @"\W" + Phrase + @"\W" in the exact-phrase branch, and @"\W" + Phrase or Phrase + @"\W" in the word-start/ending helper. Metacharacters in the phrase, such as the plus signs in "c++", keep their regex meaning, and an unbalanced bracket could throw. Wrapping Phrase in Regex.Escape makes it match itself, while the \W boundaries stay as they are. Tests should confirm that a segment holding "Fish & chips <now>" round-trips with that exact InnerText after loading the exported file, and that TextContainsPhrase finds "c++" in "I write C++ code."